The generated MainScene and BattleScene are missing most of what their managers expect. The hub has no NPCs, no function-unlock effect, no player core panel with its switch buttons and panels, and no canvas. Neither scene has an ExtraPanelManager, only a bare drag-display object, so shared tooltips and side panels have no prefabs to build from. I want both scenes to come out complete enough that MainSceneManager, PlayerCorePanel and ExtraPanelManager find every reference they use. The scene building should also be split by feature area, so each area's views can be filled in separately without editing one growing file.

Right now the scene builder for the hub sets up fades, the gold and level views, and the raid panel with one toggle per challenge mode and the story view's five stages. Both MainScene and BattleScene then end with a small helper that adds a lone DragDisplay object. The comment on that helper already admits the real owner of the drag icon is ExtraPanelManager, which makes it at Start. No ExtraPanelManager is built, though, so that comment describes a manager the scene does not have. The hub also lacks the NPC views that MainSceneManager.Start reveals according to the hero's unlocks, the FuncUnlockEffect, and the PlayerCorePanel.

I'll replace the bare DragDisplay with a real setup step. It creates a Canvas and an ExtraPanelManager and points CanvasTransform at the canvas. It then gives the manager a prefab for every field: item, skill, support, talent, helper, buff and item-config tooltips, the side display, slot functions, the spec tree manager, the skill and soul-skill pick views, trinket and cloak views, and the rest. Each prefab is a root carrying the view's component, with its fields filled by Placeholders.Fill. For SupportPickView and PetDetailView I leave the root without a component, because it is unclear which component belongs there.

The larger design question is where the real content goes. Putting every panel's internals in this one class would make it huge, and several feature areas (shell and hub menus, modes and battle, items, crafting and skills, talents and pets) need building in parallel. So I'll make the class partial and give each area its own file. Each area gets hooks for the hub, the battle scene and the extra-panel prefabs, and the shell area one for the start scene too, all empty for now. The prefab fallbacks use null-coalescing assignment, which lets an area that builds a richer prefab run first and win. The generic placeholder then covers only what nobody has built yet. The alternative was to have each area overwrite fields after the fallbacks. I rejected it because it builds throwaway prefabs and makes the order matter in two directions.

For the hub, each NPC is an inactive NPCView with its FunctionType set, an Animator, an inactive IntroArrow, and a UIFunctionPanel of the matching UIPanelType under the canvas, also inactive. The statue uses FunctionType.None with the difficulty-select panel. PlayerCorePanel gets seven SwitchBtns, each with an Image, a Button whose onClick persistently calls Switch, and an inactive hint. Each button is paired with its panel, mostly UIFunctionPanels, with plain inactive objects for the menu and shared currency. Three plain buttons open the star map, pet expedition and equipment guide panels.

Ordering matters. The canvas lives in a static field set by the extra-panel setup, so that step must run before the NPCs and the core panel in MainScene. Otherwise they would parent to a stale or null canvas. The static canvas and core fields persist across scene builds. That works only because each scene rebuilds them before use. BattleScene runs the same setup, so it gets its own canvas and manager before the area hooks run. The start scene only gets the shell hook, called after the character-select wiring.

A test should open each generated scene and check the following. There is exactly one ExtraPanelManager, its CanvasTransform is set, and none of its prefab fields are null. In the hub, every NPC field and FuncUnlockEffect is assigned. Each NPC's panel has the expected PanelType and starts inactive. Every core switch button's onClick carries one persistent listener. Each core panel field references an object under the canvas.